Nothing checks what happens when a player clicks during the controls tutorial before the race lights turn green. A click should close the tutorial. It should not also start the start-light sequence. Without a test, a regression in this pre-race flow could go unnoticed.

The tutorial state is the `bhb` flag on the object from 퀞.쿝(). The start lights are the `semaforo` component. Its `dwy` field marks that the scene is ready and 퀄() has run. Its `dvx` field is probably the state of the lights once they are running or reaching green, though I still need to confirm that. I use race 0 because it has keyboard controls (`bba` 0), so no single-control prompts get in the way. I set `axp` to 1 to turn sound off, because with sound on the prompt is spoken through the Android bridge 퀞.쿇(string), which the test host lacks.

The test sets `bhb` to 1, runs 20 frames and asserts that the lights report ready. It also asserts that `bhb` is still 1, so the tutorial has not closed on its own. It then does a mouse down, two frames, and a mouse up. It asserts that `bhb` is 0 and that `dvx` stays false, so the click closes the tutorial without starting the lights. I read the lights fields through RaceTests.Field because they are not public. I need to check that `lights` is declared where the test can assign it.